The HUD slide-in and slide-out code in HUDManager is two near-identical copies of the same half-second lerp that ends in Idle. They differ only in direction. Any fix to timing or to the end state has to be made twice and can drift between the two. One shared slide is wanted, with the behaviour unchanged. The test suites have the same kind of duplication in their play and throw steps, and those should be shared too.

Both the show path and RemoveHud advance m_LerpTimer by Time.deltaTime * 2.0f, clamped with Mathf.Min to 1.0f, and lerp m_MainHud's position. Once the timer equals 1.0f they reset it to 0 and set CurrentState to Idle. The only difference is whether they go from m_HudOutPos to m_HudPos or back. I'll pull that block into one private helper that takes the from and to positions, and have each caller pass its pair. The exact equality check against 1.0f still works because Mathf.Min pins the value to exactly 1.0f. Both directions share m_LerpTimer as before, so the helper keeps that field instead of taking a timer parameter, and behaviour stays the same.

On the test side, HudTests and RunTests each have private Play and Throw helpers, and MenuTests, RankTests and AccountTests inline the same tap, wait and touch steps. I'll move Play and Throw into TestGame and call them from every suite. That gives the inline callers the 0.3s wait after the ball tap. AccountTests' waits change to 1.0f, 4.0f and 7.0f, which is probably enough but needs checking. The existing HUD and run tests should still pass unchanged, which shows the slide in both directions still settles into Idle.